Wrapping an ELM V4 XML element as a StatisticSalaryResultType goes through the V5 schema type instead of the V4 one. V4 statistic salary results should be read with the V4 schema type so that V4 declarations are interpreted according to their own version.

In the CastXElement dictionary for StatisticSalaryResultType, the entry for ElmVersion.V5 casts the XElement to Elm.Xsd.SalaryDeclarationContainer.V5.StatisticSalaryResultType. That is correct. The entry for ElmVersion.V4 casts to the same V5 type. It is probably a copy-paste slip. As a result, a V4 element ends up wrapped around a V5 typed object. Anything that later inspects the wrapped object's version-specific type, or relies on V4 element names and structure, would then misbehave or fail.

The fix is to make the V4 lambda cast to Elm.Xsd.SalaryDeclarationContainer.V4.StatisticSalaryResultType. This assumes that type exists with the same explicit XElement conversion, which I still need to confirm. I also want to check the sibling wrapper types for the same slip. A test should feed a V4 element through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type.